The shoe panel does not compile: several of its members are declared as overrides, but the base container it derives from has nothing matching for them to override. The panel should build again and behave exactly as before.

The shoe panel marks displayShoeInfo, onRestorePurchasesButtonPress and the menuItems property as override. The compiler probably rejects each one because SideViewContainer declares no virtual or abstract member with that signature. The racquet panel, the main menu and the ranking controller hit the same error on their own menuItems, and the racquet panel on its handler members too.

One option is to add those members to the base class. That does not fit well. menuItems returns List<ShoeTileData> here and List<RacquetTileData> on the racquet panel, and the display handler has a different name and parameter type in each panel. So I will declare the members virtual on the panel itself. Subclasses can still override them, and the bodies stay unchanged. I still need to check that SideViewContainer has no non-virtual member with these names, since that would turn the change into hiding and raise a warning. The test should confirm the build succeeds and that menuItems still recomputes purchased and inUse on every read.